While the shop is open, its buttons keep showing stale prices and state after a purchase or after the shop tutorial finishes. For example, a case that was free during the tutorial still looks free. Every visible button should update right away so players see correct prices and can't act on outdated state.

Right now the buttons under `content` get their state when the controller's `OnEnable` runs `Refresh(null)`. `ItemBought` is the notification after a purchase, and it probably fires the static `buyItem` delegate. Nothing in the open shop listens to it, so the buttons don't change until the window is reopened. `FinishShopTutorial` only writes `TutorialKey` to PlayerPrefs and notifies nobody. The tutorial's free-case price therefore sticks on the other buttons.

I'll make the tutorial finish go through `ItemBought`, so a single signal covers both cases. The controller will subscribe to `buyItem` in `OnEnable` and unsubscribe in `OnDisable`, which avoids handlers that leak or fire on an inactive shop. On that signal it asks each `ShopButton` under `content` to refresh itself. I prefer this to calling the full `Refresh(null)`, because that probably rebuilds the item list.

A test should build a real shop and buy the tutorial case. It should then check that the next case no longer shows "FREE" and that it asks for gems. It should also disable the shop afterwards so the subscription is released.